Some local variable names in the black-hole pull code of the Gravity script are unclear. For example, `newt` holds the black hole's position. The behaviour is fine, but readers can't tell what these names mean. They should be renamed to say what they hold, so the fall-into-hole logic is easier to follow and maintain.

In the Gravity script, the code finds "BlackHole(Clone)", takes its transform position into a local called `newt`, and lerps the object toward that point with z set to 0 at `Time.deltaTime*7`. It also rotates and shrinks the object. The name `newt` says nothing. It is just the black hole's position, so I'm renaming it to `holePosition`. The rename touches only the declaration and the two reads in the lerp, so the math, the lerp factor and the zeroed z all stay exactly as they are.

This is part of a wider naming cleanup. In the joystick controller, `moved3`, `tapTimerIncrement` and `processATouchPerFingerCodeNumber` get clearer names too. Every use of those names has to be updated in the same pass, or the build will break. No behaviour should change. A useful check is that the object still spirals into the hole, shrinks, and triggers game over only once.